Every play-test fixture that builds its own level (guard tests, level-play tests) repeats the demo level's setup by hand: creating the GameManager with no initial cutscenes, the SceneContext that installs GameplayContext, and the register-load-wait sequence until the player gets control. This should live in one place, so a change to how a story level boots cannot leave the test copies behind.

DemoLevel.Build lays out the corridor and then creates the GameManager (with an empty initialCutscenes array) and a SceneContext holding a GameplayContext installer. DemoLevel.Load resets the host, sets the build scenes, registers Build under SceneName, loads it and waits until the player has control. GuardTests and LevelPlayTests do none of this through DemoLevel. Each registers its own builder under DemoLevel.SceneName, writes out the same GameManager and SceneContext lines, then loads the scene, steps one frame and runs until Player.enabled within 10 seconds. That is three copies of the boot recipe.

I'll move the manager and context setup into a public DemoLevel method that returns the GameManager, and have Build call it. I'll also split Load. The parameterless version keeps Host.Reset and passes Build to a new overload that takes any content action and does the register, load and wait. The test builders then call the shared manager method after placing their entities and extras, and hand the whole builder to DemoLevel.Load. This keeps the wait on player control in one place, so the tests can simply assert Player.enabled. The overload does not reset the host, which matches the tests, since they never reset it themselves. The UnityEngine.Playables imports in the tests are no longer needed. The existing guard and level-play tests are the check: they should still reach a state where the player has control.